The SMTP password from the alert settings is written to the user's settings file as plain text, so anyone who opens that file can read it. It should be stored in a form that cannot be read there, while the settings dialog still shows and uses the real password.

Right now the SMTPPass property just reads and writes this["SMTPPass"] as is. Whatever the SMTP settings dialog saves ends up verbatim in user.config. I want to transform the value in the property itself. Encoding in the dialog would leave every other reader of SMTPPass, such as the code that sends mail, to decode it. Doing it in the accessor keeps all callers unchanged. I'll use ProtectedData with the CurrentUser scope, Base64 for storage, and UTF-8 for the text. A null value becomes an empty string before encoding.

Existing installs already hold a plain-text password, and the default is blank. Unprotect has to return the stored value unchanged when decoding throws FormatException or CryptographicException, and it should not swallow other errors. The ProtectedData package reference and its platform support still need a look. The test should save "secret" and reopen the dialog to check that txtPass shows it again. It should also check that the stored user.config files contain the server address but not "secret".